The minion's hitpoint setup in S_Minion stores the starting hitpoints value in a local named `aux`, which says nothing about what it holds. Readers of the round-based initialization have to work out its meaning. Give it a descriptive name without changing behaviour.

In S_Minion, the round check asks s_controller.CalculateHitpoints() for a value. In round 1 it uses the result as is, and in round 2 it multiplies it by 1.5. Each branch stores the result in a local double called `aux` and then assigns it to both MaxHitpoints and Hitpoints. The name is unclear. The value is really the minion's starting hitpoint total, so I'm renaming it to `startHitpoints` in both branches. That makes it obvious that max and current hitpoints begin equal.

Each branch declares its own local, so I rename the two separately and keep the block scoping as it is. I'm not merging the branches or pulling the multiplier out, because that would go beyond a rename. Other rounds still fall through and set nothing here, and this change leaves that alone. Nothing outside these two blocks uses the local, so no other code needs to change. No new test is needed. Any existing check should still show round 2 hitpoints at 1.5 times the round 1 value.